When the program runs on Linux under Mono, absolute paths such as a database file under /tmp, or Sensor and protocol directories set to a Unix path, are treated as relative because they contain neither a drive colon nor a double backslash. DataDir is then put in front of them, so the program opens or creates the wrong file. Absolute paths should be used as given, and relative names should still resolve under DataDir.

Everywhere the program turns a configured name into a full path, it uses the same test: if InStr finds no ":" and no "\\", the value counts as relative and is joined to DataDir. That holds for DBFilename, sDBFile and sDBName in CompactDB here. It also holds for _sDBName in clsData and clsADOData, for the frmDirectories check, and for the Sensor, protocol, save and other directories in basMain. The test only knows Windows drive and UNC forms, so "/tmp/x/Daten.mdb" ends up as DataDir plus that path. The new test helper points DataDir at an absolute temp folder made with Path.Combine, and on Linux that is exactly this case.

I keep the InStr checks and add "And Not IO.Path.IsPathRooted(...)" at every copy. I don't replace them, because on a Unix runtime IsPathRooted probably does not count "C:\..." or "\\server\..." as rooted, and those stored values must keep working. One side effect on Windows: a value starting with a single "\" is rooted, so it is no longer prefixed. Tests should check three things: an absolute Unix path stays as it is, a bare "Daten.mdb" still becomes DataDir\Daten.mdb, and drive and UNC values are left alone.